When an IDF with windows in outdoor walls is imported through the TBD-only route, the panes and frames get a surface type that does not match their outdoor wall. Exporting that TBD back to IDF drops the windows. The daylight factor calculation also does not count them as external glazing, so zones show no daylight from them. Glazing in outdoor walls should carry the same surface type as its host wall. It should survive a round trip to IDF and count towards the zone's daylight factor.

At present, both the frame and the pane builders map OBoundaryCondition 5 or 4 to a linked type 3 surface and map 3 (outdoors) to a hard-coded type 1. Any other value is handled separately. In the pane path, 1 (adiabatic) gives type 4 with a debug message. For frames, anything else goes to ErrorAndExit with "0055". The area and glazing summation near the top then treats a surface as external only if its type is 1 or it links to an external zone. So the hard-coded 1 and that check agree with each other, but probably not with the type the exporter and the rest of the TBD handling expect for outdoor surfaces. That mismatch would explain why the windows disappear on export.

Rather than pick a different hard-coded number, I'll give outdoor panes and frames the host wall's own type through mySurf.TBDSurfType(PM). That keeps the glazing consistent with whatever the wall was assigned. The external-surface check in the summation then needs to match the type outdoor surfaces actually carry, which I take to be 0. Only boundary 3 changes. The 5/4 linked case, the adiabatic type 4 case for panes and the ErrorAndExit fallback keep their current behaviour. I still need to check what TBDSurfType returns for every outdoor wall kind, so that a roof or ground-facing wall does not slip past the type 0 test.

Tests should import an IDF with a multi-layer pane unit and a simple glazing window. Through the TBD-only route, the TBD should give a positive daylight factor and export two FenestrationSurface:Detailed objects. The 3D route should keep the same export count. Glazing thickness should also be checked, because ThicknessM has to read panes and gases for glass constructions.